Several data records serialize their int and bool arrays through small list helpers that live in a shared table-helper class. These duplicate conversions that AppData already provides, so these records and AppData encode the same kind of data in separate ways. In this record (bonusSpec_, affinities_, itemUseNum_, itemUseFind_) and its sibling records, arrays should be saved and loaded through AppData's conversions. The item arrays must still come back sized to the current item table.

Right now Serialize writes each array with WriteIntList or WriteBoolList. Each writes a short count and then every element as an int or a boolean. Deserialize reads them back with ReadIntList and ReadBoolList. It then passes itemUseNum_ and itemUseFind_ through Fit against apdat_.itemData_.Length, so that a save made with a different item count still lines up. AppData already has SbyteArrayToInt, SbyteArrayToBoolean, IntToByteArray and BooleanToByteArray. StreamUtil already has Read and Write, which take a trailing true flag. I'll use those in place of the list helpers. The length-taking overloads of the sbyte conversions replace Fit for the two item arrays. bonusSpec_ and affinities_ stay unsized, as they are now. I need to confirm that those overloads pad and truncate the way Fit does.

The same swap goes into the sibling records. The one with toppingFind_ fits to ingredientData_.Length, and the one with status_ is plain. After that, nothing should call the four list helpers, so I can delete them from the shared class. The byte layout on disk changes, so existing saves written in the old layout probably won't read back. I still need to look at whether there is any save versioning. A test should round-trip each record and check that the arrays come back equal. It should also load data written with fewer or more items than itemData_ has and check the resulting lengths.